The database export form has small readability problems. The method that runs the export on the worker thread is misspelled as "ExportDatabse". Two local variables are named just "v": one holds a progress percentage and the other holds the selected keyword fields being saved. Fix the spelling and give those locals descriptive names so the code is easier to read and search. Behaviour must not change.

The private method ExportDatabse calls _exporter.ExportDatabase() and then signals the event that StopThread polls for. The start handler passes it as the entry point for _workerThread. Because of the typo, a search for "ExportDatabase" turns up the exporter's method but misses this wrapper. It is private and used only as the thread start delegate here, so I rename it and update that one reference. Nothing outside the class should depend on it, though a quick project-wide search would confirm that.

In the progress update, v holds current_record * 100 and is then divided by total_records before being assigned to progressBar1.Value. Calling it percent states what it is. The arithmetic and the catch that swallows errors such as a zero total_records stay exactly as they are. In the save handler, v is the FileItemKeywords returned by GetSelectedFields, and its Keywords are written one FieldName per line. I rename it to selected. This is a pure rename, so there is no new behaviour for a test to pin down. The file just needs to compile, and an export plus a field-list save should work as before.